The frm2Reports parking tab, and the calendar check near it, use variable names that mislead. UpdateDatagrid loads parking records, yet its table and count are still named as if they held events. The calendar comparison uses two vague names, oNewTime and oNewTime2, for the start and end of the allowed window. Other forms are getting the same kind of naming cleanup. I want these names to say what they hold, so that whoever next edits the row-limit or time-window logic reads it correctly. Behaviour, messages and queries must not change at all.

The parking branch of frm2Reports.UpdateDatagrid builds a count query from QUERYBASE_PARKINGCOUNT and a select ordered by prk_TimeIN. It runs the count through CDBInterface.ExecSQLCommandToScalar and stores the result in a long named eventCount. That count is compared with cCommons.GridRowLimit. Above the limit, isReady becomes false and a TooMuchRowsFormat message is shown with the count. At or below it, the rows are loaded into a DataTable named dtEvents, which is bound to dgvParking. The count then appears in lblRowCountParking, and the NoResult alert is shown when the count is zero and ShowEmptyResultAlert is set. Nothing here concerns events. The names look carried over from an event-report path, and they invite a reader to think the grid or the label belongs to a different tab.

The calendar check further down builds two DateTime values on today's date, one from pec_FromHour and pec_FromMinute and one from pec_ToHour and pec_ToMinute. It sets RetVal to false when the current time is before the first or after the second. Named oNewTime and oNewTime2, the two values only show their roles if you read the column names inside the long concatenation. Naming them as the calendar's from and to bounds makes the condition read like what it checks: now outside the window.

I am doing a straight rename and not a restructure, such as pulling the date building into a helper or swapping the string-parse construction for new DateTime(...). Those would change how dates are parsed, and that carries a locale risk I do not want in a naming pass. The same goes for the odd mixed indentation around the isReady block and the dispose-then-requery of the table: it stays as it is. The sibling cleanups in other forms are also plain renames, which keeps this one consistent with them.

The edge cases are about not changing meaning. The comparisons stay exactly as they are: the count check uses <= for isReady and > for the message, and the calendar check uses a strict < at both ends. The renamed table still passes through the out parameter of ExecSQLCommandToDataTable and is still disposed and nulled before reuse. The count is still formatted with "### ### ##0". Before the rename I need to confirm the method has no other local, field or captured variable called parkingCount, dtParkings, oCalendarFrom or oCalendarTo, so nothing gets shadowed. If the method has other branches for non-parking tabs, I have to be sure eventCount and dtEvents are only used in the parking path. Otherwise they need their own, suitable names. That is worth a careful search through the whole method.

Nothing outside this file should depend on these locals, since they are method-scoped. No designer file or resource key has to change. The language keys frm2Reports.TooMuchRowsFormat, FailQueryParkings and NoResult stay untouched.

A test cannot see local names, so what it should lock down is unchanged behaviour. That means the parking grid fills when the count is at or below GridRowLimit and keeps its old contents when the count is above it. The row count label shows the formatted count, and the empty-result alert appears only for zero rows with the flag set. For the calendar, a time exactly at the from or to bound still counts as inside the window, and times outside it still give false. A clean build is the main check that every reference was renamed.